The boss fight needs its own music. The boss should bring its track, but only when the player's settings allow music. With music turned off, the boss track must stay silent. If music is turned back on mid-fight, the boss track should play right away.

The test scene's boss prefab currently has collider, rigidbody, damage/reward info and the boss attack and skill components, but nothing that plays music. I am giving it a BossBGM component with an m_audioClip named "BossBgm". The name lets a test find the clip through the playing AudioSources. BossBGM probably already reads the BGM setting from SetupDataInfo. I still need to check how it reacts when that setting changes while the boss is alive, because resuming on a later toggle is the part I most want pinned down.

The test starts the game and turns BGM off through SetupDataInfo.Get.SetBGM(false). It then waits for Boss() to exist and runs a further 2.5 seconds so any delayed start would have happened, and asserts "BossBgm" is not playing. Next it turns BGM on, steps once, and expects the track to be playing. The setting is a shared singleton, so a finally block restores it to true and a failure does not leak into other tests.